The fan selection results grid sometimes shows more than one highlighted row, or a row that is not the model actually chosen. This happens after the list is refilled and after a model is loaded. Only the currently selected model's row should appear selected, so the user can trust which model the loaded data belongs to.

Today the routine that fills DGV_RESULT sets Rows(SelectedModelIndex).Selected = True only inside its If block. It never clears whatever the grid already had selected, and a DataGridView usually selects a row on its own when rows are added. The model-loading routine does the same thing with its IDX parameter. Setting Selected on one row does not deselect the others, so stale highlights pile up. When the If block is skipped, the old selection is simply left in place.

I'll move this into one small helper that calls ClearSelection and then selects SelectedModelIndex under the same RowCount bound check as now. Both places will call it, and in the fill routine it will run after the If block on every path. In the load routine I'm switching from IDX to SelectedModelIndex. That is only correct if SelectedModelIndex has already been set to IDX before that point, and I still need to confirm this. The helper runs while SCREEN_LOADING is still set, so selection-changed handlers should ignore it as before. A test should refill the grid and load another model, then check that exactly one row is selected and that it is the chosen one.